The account manager's internals carry names that no longer say what the code does. One is the refresh flag on the entitlement read; another is a pair of labels on the offer-claim table's key. Align the names across the manager's partial files so readers aren't misled, without changing behaviour.

The manager is split into partial files, and a naming pass is going through all of them. In that pass, the restore core and the activation poll core get names that match what they actually do, and so does the storage-unavailable resolver's parameter. ReadEntitlementsAsync's boolean now means "bypass whatever is cached and go to the server", so it becomes forceRefresh. The revalidation path in this file still passes it by the old name, refresh: true, so it stops compiling until I switch the named argument. Passing it positionally would hide the intent, so I keep it named.

The offerClaims dictionary is keyed by a string pair labelled Daily and Store. Those labels probably misdescribe what is actually stored, so I drop them. Tuple element names exist only at compile time, so equality, hashing and lookups stay the same. I still need to check that nothing reads .Daily or .Store. A successful build plus the existing revalidation and offer-claim tests should pin that down, with revalidation still forcing a server read.